The Geocode class builds the WKT point string for a latitude/longitude in three places: the insert and update branches of the location upsert and the closest-professionals search. Each copy repeats the same expression, with longitude first and invariant-culture formatting. Any future fix to the format would have to be made three times and could easily drift between them. The string should be built in one place, with the longitude-first, culture-independent rule documented there. The location lookup's handling of a missing row should also read more directly. Behaviour must not change.

Right now every spot that hands a point to geography::STGeomFromText concatenates "POINT(", the longitude formatted with CultureInfo.InvariantCulture, a space, the latitude the same way, and ")". The insert branch of the upsert carries a comment explaining that WKT wants longitude first and a point as the decimal separator whatever the culture. The update branch and GetClosestProfessionals repeat the expression with no comment. That is how drift starts. If someone swaps the order or drops the invariant culture in one copy, a point gets stored at the wrong place, or the text fails to parse under a comma-decimal locale, and only one code path breaks.

I'll pull the expression into a private static helper that takes a LatLong and returns the text. The WKT explanation moves into its doc comment. The "4326 is the WGS 84 SRID" note stays at the insert site, because the SRID lives in the SQL and not in the text. A shared SqlParameter factory is the other option, but the parameter construction is short and each caller adds it to a different command, so centralising only the string keeps the change small and the behaviour identical. The parameters stay NVarChar of length 50 as they are now. A very long double rendering could in principle exceed that, but that is the same at all three sites, and this refactor neither fixes nor worsens it.

Separately, the location lookup currently creates a LatLong and then sets it to null when reader.Read() returns false. I'll invert that. The variable starts as null and is only constructed when a row exists. The result is the same: null for a professional with no location row, otherwise latitude and longitude read from columns 0 and 1. This just removes the throwaway allocation and the negated branch.

A test should pin the helper's output for a fixed point under a culture that uses a comma decimal separator. It should check that the longitude comes first and that both numbers use a point. It should also confirm that the lookup still returns null when a professional has no location row.